The boss tests build their ion-cell and core drops with helpers that only exist inside the BossTest base class, so other tests cannot reuse them. The Morgana test also checks the level title text, which is beside the point of a boss fight test. I want the drops built by shared helpers and the title check dropped.

Right now MorganaTests fills morgana.ionCellPrefab and morgana.corePrefab through IonPrefab() and CorePrefab(), two protected static methods on BossTest. IonPrefab builds a "Boss Ion" holder with a "Cell" child that has a sound, a trigger SphereCollider and an IonCell. CorePrefab builds a "Core" with a "Model" child. Twyst and Kairal tests use the same two methods. Because they are protected on BossTest, nothing outside that hierarchy can use them. I'll move all three tests onto a shared Bosses helper, Bosses.Ion() and Bosses.Model("Core"), and delete the two BossTest methods. Its contents still need a look: it should give the same holder-and-cell shape that FlyToPoint and the bosses expect.

In the Morgana fight test I'll also drop the assertion that LevelTitle's levelName reads "Morgana", and the Twyst test loses its matching check. Those tests should pin down the fight itself: music clip number, audio playing, the light enabled, the marble exploding. They should not pin down the title UI, which probably belongs in its own test. Twyst's music and Factory's ending tests change too, so I'll rerun the whole boss suite.